The USB control-transfer and register-update code is hard to read. It contains a doubled self-assignment when the RF DSA selection changes, bare numeric direction codes for the control endpoint, and redundant casts on endpoint fields. This is a readability cleanup: behaviour must stay identical, with the same register values and the same USB write and read sequence, so later maintainers can see what each transfer does.

When the RFDSA_SEL combo box changes, the handler currently assigns Reg23 twice in one statement. It computes IF_GAIN + RFDSA_SEL * 32 + RFSW_SEL * 512, then writes address 35 through Write_Click. The double assignment is harmless but looks like a typo, so I reduce it to a single assignment with the same arithmetic. In the reset-and-read path, the control endpoint's Direction is set with (byte)0 for the write and (byte)0x80 for the read. Value and Index get explicit (ushort) casts around small constants.

I replace the raw direction bytes with CyConst.DIR_TO_DEVICE and CyConst.DIR_FROM_DEVICE, which the other handlers already use, so the two directions read the same everywhere. Those constants probably equal 0 and 0x80; I should confirm that, because a mismatch would flip the transfer direction. The casts on 5 and 0 can go because constant integer literals convert implicitly to ushort. The same kind of cleanup applies in sibling files. Behaviour stays the same, so the check is simple: Reg23 gets the same value, and the reset write and following read on real hardware still move the same bytes.